The web socket client writes the full request URL into its debug log whenever a handshake fails, the stream fails, or a send fails. That URL can carry an access token in its query string, so the token ends up in log files that are often shared or kept for a long time. These failure messages should still name the endpoint but leave out everything from the query onward.

Three debug messages currently interpolate `RequestUrl` directly: the handshake failure ("Could not open web socket to {0}."), the receive-loop failure ("Web socket to {0} failed."), and the send failure ("Could not send a message over the web socket to {0}."). Callers can pass credentials as query parameters, so whatever is after the `?` leaks into the log along with the exception.

I'll add a small private read-only property that returns `RequestUrl` cut at the first `?`, or the whole string if there is no `?`. Each of the three log calls then uses it. I prefer this to removing the URL from the messages, since the host and path are what make these logs useful. I also prefer it to parsing with `Uri` and picking out specific parameters: that adds ways for logging itself to fail, and it would miss tokens stored under names I don't know. Cutting at the first `?` also drops any fragment that comes after the query. The exception passed to `_log.Debug` can also carry text, so it probably needs a look to check whether its message could repeat the full URL. That is outside what I can fix here.

Edge cases are a URL with no `?`, which comes through unchanged, and a URL ending in a bare `?`, which loses only the `?`. A test should drive each failure path with a URL containing a query token, then assert that the logged message holds the base URL and not the token. A URL with no query should be logged as is.